For this recorder model, downloading or uploading the setup file through the console does nothing. Calls made through the base recorder-control type never reach this model's FTP/HTTP implementation. The model also declares its own "not supported" stub for uploading settings as a property object, which hides the shared behaviour. Setup download and upload should work for this model whether it is called through the base type or the concrete class.

Right now DownloadProperty and UploadProperty in this class are declared virtual instead of override. Because the signatures match members inherited from the base, they probably start new virtual slots, and the compiler would warn about hiding. A caller holding a base-class reference therefore gets the base version, not the one here. This class's version stores m_strAdminUserName, the port numbers and the other connection settings, then calls the FTP-based routine (UploadProperties for upload). Switching both to override puts them in the inherited slot, so dispatch through the base type lands here. For that to compile, the base members must be virtual or abstract with exactly these parameter lists, including the ref parameters. I still need to check that.

There is also a third member, UploadProperty(SADeviceProperty, string, string). It only returns MakeDllRetCode(5006, 5002), meaning "not supported". It is also virtual, so it probably shadows a base member with the same shape. I would rather delete it than mark it override, so this model inherits the base behaviour and does not carry a stub. That assumes the base provides an equivalent default, which I need to confirm. A test should call both setup methods through a base-typed reference and check that this model's FTP path runs. It should also confirm the SADeviceProperty overload now returns whatever the base returns.